On a first run the tutorial starts the moment the game scene loads. Later starts instead keep the screen black and ignore input for 1.5 s after the load. The first run should get the same fade and input lock, then show the tutorial, so both starts feel the same.

The first-run path probably puts PlayerControls straight into TutorialGameScreen when the scene loads. That skips the 1.5 s black SceneFade and input lock that later starts go through. I would rather send the first run through that same fade and then enter the tutorial. A separate delay inside the tutorial code could drift from the normal start and could still let input leak through early. During the black period, touches must be ignored and the tutorial state must not start yet. Once the fade ends, the tutorial text and hand should appear as they do now.

The existing test reaches the game through ToGame() and checks the tutorial after only half a second, so it has to change. It should tap the menu and check that the active scene becomes "Game". About 1.2 s later it should confirm that SceneFade still shows the black sprite and that the game state is not TutorialGameScreen. After a few more seconds it should find "Tap to change game mode" and the tutorial hand. The rest of the tutorial-then-round flow should stay as it is.